The local variable `j_text` in the victory button's language-message code is a meaningless name. Other UI scripts carry the same kind of vague locals. Give them names that say what they hold, so the message-display code is easier to read and maintain. Behaviour must not change.

In the victory button script, two handlers fetch a LanguageData entry by id, 3005 and 3010. Each picks the English or Chinese text based on `isEnglish` and passes the result to `_showMessage.ShowText`. The second handler first replaces "{0}" with "150". In both places the chosen string sits in a local called `j_text`. That name says nothing about what the string holds. The same pattern shows up elsewhere in the UI code, including the button-event handler that substitutes "100", with other vague names like `ran`, `id` and `time` nearby.

I'll rename `j_text` to `message` in both handlers, matching the sibling script where the same lookup appears. This is a rename only. The ids, the language choice, the "{0}" substitution and the ShowText calls all stay exactly as they are, so nothing else in the file depends on the old name.

No new behaviour needs a test. A quick check that both messages still show in each language, with 150 substituted in the second one, would confirm nothing broke.